Scripts that go through the host's remote calls do not work yet, because the script host has no remote-calls service to hand them. Scripts should be able to reach the remote-call operations the program offers, such as album collections, albums, artists, utilities and the script API. That includes importing album reviews from a Helium 11 library and exporting the library to iTunes. This matters because scripts are meant to act on the user's library through those operations.

The bootstrapper registers NeonScriptDatabase as INeonScriptDatabase and NeonScriptHost as INeonScriptHost. Where INeonRemoteCalls should be registered there is only a placeholder comment, kept until the class is complete. NeonRemoteCalls now declares INeonRemoteCalls and gains the last members, ImportAlbumReviewsFromHelium11 and ExportDatabaseToItunes. So I can replace that comment with a real registration of NeonRemoteCalls as INeonRemoteCalls. The host probably takes INeonRemoteCalls as a dependency, so until it is registered, resolving the host most likely fails or leaves scripts without remote calls. That still needs a look.

The review import resolves Helium.Business.ImportDatabaseBusiness directly by its concrete type through Locator. It calls ImportReviews on it. It also resolves IDatabaseBusiness to check the picked .sdf with IsValidImportDatabase. So I register ImportDatabaseBusiness with AsSelf as well as IImportDatabaseBusiness, which lets both lookups work. I also register ImportDatabaseRepository as IImportDatabaseRepository, which that business probably depends on. I keep the default lifetime, matching the nearby repository registrations. IDatabaseBusiness is probably already registered elsewhere, but I should confirm it. Everything sits next to OptimizeDatabaseRepository so the database-maintenance services stay together.

A test should build the container and resolve INeonScriptHost, INeonRemoteCalls, IImportDatabaseBusiness and the concrete ImportDatabaseBusiness, each without error. It should also check that INeonRemoteCalls resolves to NeonRemoteCalls. Both new methods return early when the file dialog gives an empty name. That path is worth covering if the dialogs can be stubbed.